The performance and refrigeration code has built up many using directives that no longer refer to anything the files use. This clutters the headers, hides the real dependencies, and produces IDE warnings. Clear out the stale imports across these files without changing behavior.

This file, in namespace QUANOTO.Platform.Performance, imports several namespaces it probably no longer needs: the Psychrometrics, Heat, EconomizerAndRecovery and FanCalculator calculation namespaces, plus QUANOTO.Platform.Domain.Entity. They look left over from code that moved elsewhere. The same pattern repeats across many sibling files in Performance, Refrigeration and the configuration-backed services, so I am treating this as one sweep rather than scattered edits. I keep Calculation.Math, Fluid, Entity and the others, since they still appear in use.

The main risk is a type or extension method that resolves only through one of these imports. Extension methods are easy to miss by eye. I could suppress the warnings instead, but actual removal is what keeps the dependency picture honest. No new test is needed. The check is that the solution still compiles cleanly, with no new ambiguity errors where two namespaces once offered the same name, and that the existing performance tests still pass unchanged.